Downloaded image data that is empty or doesn't decode currently produces no image at all, and code that uses the result straight away then breaks. Missing data (null) should still mean "no image yet", but bad bytes should still yield a usable image.

Today createImage(byte[]) returns null in three cases: the data is null, the data is zero-length, or Texture2D.LoadImage reports failure. In the last case it also destroys the texture. The callers use the returned Image at once, probably without checking for null. A corrupt or empty payload therefore turns into a null dereference somewhere downstream instead of just a poor picture. The "null means not downloaded yet" meaning is only needed for the null case.

I could add null checks at every caller, but they are probably scattered and easy to miss. Handling it here is more robust. I'll keep the null check, drop the zero-length check, and ignore LoadImage's return value. The Image is then built from whatever texture LoadImage leaves, and setTextureQuality runs on it as usual. I'll update the doc comment to match. A zero-length array now goes through LoadImage as well. Tests should pin down three things: null returns null, undecodable or empty bytes return a non-null Image, and valid PNG bytes still decode normally.